Tester users can currently be given permissions only on test containers, by ID. We also need to grant the same tester user-group permissions on test plans and other permission-bearing objects, without duplicating the group-creation and permission-assignment routine. Existing callers that pass test container IDs must keep working unchanged.

Today EnsureTesterUserPermissionsSet takes a user and an array of test container IDs. It looks the containers up through TestContainerManager.GetTestContainersByIDs and, if any come back, creates a new user group. It stores the group, adds the user, and then loops over each TestContainer to create an ObjectPermission tied to that group. The only thing specific to test containers is the lookup and the loop variable's type. The permission creation presumably only needs the object as something permittable, so I can pull the body out into an internal overload. It takes an IList of IPermittableObject, and the ID-based method casts its containers and delegates to it.

This beats copying the routine for test plans, which would let the two drift apart. Both paths keep the existing guard, so an empty list still creates no group. I still need to check that the lines assigning the object to the permission accept IPermittableObject rather than TestContainer. Other code probably has to change too: a test plan caller, and IPermittableObject on test plans. Tests should confirm that container IDs still produce one group with one permission per container, that a test plan list gets the same treatment, and that an empty input creates nothing.